When the POS answers with the SSP message type and the "no transaction" response code in field 39, the response parser builds its error result with the literal code "08". It does not use the shared response-code definition that the condition itself checks. If that shared value ever differs from "08", callers get a code, and a looked-up description, that do not match what the device sent. The returned code should always be the no-transaction code the parser recognises. The many identical "convert and return" branches should also read more plainly, with no change in behaviour.

The parsing method walks an else-if chain on the message type and field 39. One branch matches `Common.SSPMti` together with `Common.SSPNoTransactionRes` and builds a `PosResult` by hand. It sets `ResponseCode` to the literal "08" and looks up `ResponseDescription` through `GetResponseMessage(language, ...)` with that code. So the code reported to callers depends on a magic string that sits beside the constant it is meant to mirror, and the two can drift apart.

The fix is to assign `Common.SSPNoTransactionRes` directly. The returned code then is, by construction, the code the branch matched, and the description lookup uses the same value. I keep building the result by hand rather than sending this case through `ConvertMsgToResult`. That helper may fill fields or pick descriptions differently, and I do not want to change the shape of this result beyond the code value. If the constant is in fact "08", behaviour is the same. If it is not, the description lookup now uses a different key, and I still need to check that `GetResponseMessage` has an entry for that value.

While I am here, the many branches that store `ConvertMsgToResult(pcPosMsg, language)` in a local `asPosResult` and then return it can return the call directly. The same goes for the final else. This is a pure readability change with the same result. I notice that a later branch also tests `Common.SSPMti` with `Common.SSPNoTransactionRes`. Since the earlier branch already catches that condition, the later one probably never runs. I leave the order of the chain as it is here, and that needs a separate look.

A test should feed a message with MTI `Common.SSPMti` and field 39 equal to `Common.SSPNoTransactionRes`. It should assert that `ResponseCode` equals that constant and that `ResponseDescription` matches `GetResponseMessage` for it in each supported language. Other tests should confirm that the ack, nack, invalid, access and field-3 "0003" cases still return what `ConvertMsgToResult` produces.